Several places in this form's code wrap values in casts that do nothing: an int cast on a control's Left that is already an int, an int cast on a list box's SelectedIndex used as an index, and a string cast on a table cell before it goes into the weather combo box. The same noise runs through a related file. It makes the code harder to read and hides the casts that actually matter. The code should read plainly, and what users see should not change.

At present, positioning _labmark beside the pause button casts _buttwptpause.Left to int, but Left is already an int. Launching GoogleMaps or Google Earth indexes _alfiles with (int)_lstfiles.SelectedIndex, and SelectedIndex is already an int. Filling _cmbweather casts the result of _tblwea.GetCell to string before passing it to Items.Add. The matching work in the other file drops the same kind of casts on strings, on Text, and on a nested (int)((double)...Left).

For the int cases, dropping the cast is purely cosmetic and the compiled behaviour is the same. The GetCell case needs more care. Items.Add takes an object, so the call compiles with or without the cast. If GetCell is declared to return string, the cast is redundant and removing it changes nothing. If it returns object, the cast currently acts as a runtime check, and removing it would let a non-string value into the combo box instead of failing. So before I drop that cast I still need to check GetCell's return type. I am not changing the loop logic, the handheld/desktop branch, or the quoting of the Google Earth argument. The goal is less noise, not new behaviour.

A test should pin down that the weather combo gets the same entries in the same order as before. It should also check that _labmark ends up at the same Left as the pause button, and that the shell argument is the same for both branches, with the desktop path still wrapped in double quotes and the handheld path still unquoted.